In MenuMain.OnPushButton, the local holding the matched button slot is called `num`, which says nothing about what it holds. Give it a name that marks it as an index and matches the `n`-prefixed style of `nWorkIndex`, without changing behaviour.

OnPushButton scans s_MenuButton up to max_button_count for an entry whose button_name equals the pushed name. It keeps the slot in a local called `num`, starting at -1. After the scan, if a slot was found and its func is not null, it copies a debug_work_value other than -1 into GameController.Instance.nWorkIndex and then calls func. Calling that local `num` suggests a count or a value, not a position in the array. The nearby field nWorkIndex already uses an `n` prefix for an integer index, so `nIndex` fits the existing style and says what the variable is.

This is a rename only. Every use of the local changes: the initial -1, the assignment in the loop, the not-found check, and the four s_MenuButton lookups. The -1 sentinel, the null-func check, the debug_work_value handling and the loop bounds all stay as they are. The name is local to this method, so nothing else needs to change. No new test is needed beyond confirming that existing button dispatch still calls the same handlers and sets nWorkIndex the same way.